When some dialogue options are unavailable and the view is set not to show unavailable options, keyboard and gamepad navigation still treats the hidden options as neighbours. Pressing up, down, left or right from a visible option can move the selection onto an option the player cannot see, so focus seems to vanish. Navigation should only ever land on options that are actually on screen, moving to the next visible one in that direction and wrapping past either end. With a single visible option, it should point to itself.

The option-building code gives every option view an explicit Navigation. It has three branches: first option, last option, and everything in between. Each branch picks neighbours purely by index: index − 1 and index + 1, with the first wrapping up and left to Length − 1 and the last wrapping down and right to 0. Nothing checks whether the neighbour is shown. An option counts as hidden when its IsAvailable is false and showUnavailableOptions is false. Its view is probably deactivated, but the adjacent options still point at it, so selection can move onto something off screen.

I'll add a small local function next to the one that creates option views. It starts from an index and steps by +1 or −1 with modular wrap, using (index + step + Length) % Length so that −1 from 0 lands on the last option. It keeps stepping while the candidate is hidden under that same condition, then returns the view at that index. Because the wrap is inside the helper, all four directions in all three branches reduce to ShownOption(optionIndex, −1) for up and left and ShownOption(optionIndex, 1) for down and right. I could merge the branches, but I'll keep the existing structure and update only the neighbour expressions and the comments, which keeps the edit small.

Edge cases: with one shown option, stepping in either direction goes around the array and returns to itself, which matches the old single-option behaviour described in the comment. The do/while always takes at least one step, so an option never counts as its own neighbour unless it is the only shown one. The loop ends only if at least one option is shown, so I should check how this path behaves when every option is unavailable and unavailable options are hidden. When showUnavailableOptions is true, the condition never holds, and navigation stays plain adjacency with wrap, as before.

For the test, the existing three-option scenario in the flow tests already checks that the first option's up goes to the third option and the third's down goes to the first. With the middle option unavailable and hidden, I'll also assert the reverse: the first option's selectOnDown is the third option, and the third's selectOnUp is the first. This shows the hidden middle option is skipped in both directions rather than only at the wrap.